The project does not build cleanly. Several parts of the Windipoles partial class each declare the same shared arrays: vPt, iOverlap, vLb and vMrk2. The settings and log file names are built by splitting on a hard-coded backslash and then adding another one after the temp path. As a result, SaveSettings and RecoverSettings spell the settings path differently. I want one declaration per shared member, and settings and log paths built the same portable way wherever they are written or read. Startup should show the form's default instance.

Right now this file declares vPt, iOverlap, vLb and vMrk2 as Public Shared jagged arrays. Other parts of the same partial class declare the same names again, one also declares bDspZout, and another a shared panel1 property. Duplicate member declarations across partial files are a compile error in VB. So I drop them here and in the sibling parts. I expect each array to survive in exactly one place, since code such as vLb(curCirc) = c.vLB still uses it, but I need to check where that single declaration lives. I also need to confirm that bDspZout and panel1 are either declared elsewhere or no longer used.

SaveSettings builds the path as Path.GetTempPath & "\" & exe name, while RecoverSettings omits the "\". GetTempPath already ends with a separator, so the two strings differ by a doubled separator. dlg_Log repeats the doubled separator. Splitting Application.ExecutablePath on "\" only works where that is the separator, so I use IO.Path.DirectorySeparatorChar in all three places. The resulting name still keeps the extension, as in "App.exe_settings.txt". I also write each recent file with an explicit vbNewLine instead of WriteLine, so the line ending in the settings file is fixed rather than taken from the writer. The loop still stops after index 6.

In Main I take My.Forms.Windipoles instead of constructing a new form. Code that reaches the form through its default instance then probably sees the same object that is shown. The new C_Estado keeps its own reference to the form, so that matters less there. A test should save the recent-files list and recover it, and check that both routines use the same file name. It should also confirm that the log path has no doubled separator and that the project compiles with each shared array declared once.